The edit-account navigation calls in the account view model wrap their arguments in explicit casts, an object cast on the parameter and a List<MonitorItem> cast on a null. This clutters code that should be easy to read. They should read plainly, with navigation behaving exactly as before.

When the phone idiom is active, or the selected monitor's Identifier is "AccountCardInfo", the method navigates to IEditAccountViewModel with an AccountParameter. Otherwise, when a monitor is selected, it navigates to IEditAccountDetailsViewModel with an EditAccountParameter. Both calls cast the parameter object to object and pass a null cast to List<MonitorItem>, followed by true. The object cast is redundant, because the parameter converts implicitly. The null cast only matters if overload resolution needs it.

I will drop both casts and leave the arguments and the branch logic as they are. The risk is in _navigationService.NavigateTo. If it has several overloads whose third parameter could accept a bare null, removing the cast could cause an ambiguity or bind to a different overload. I still need to check its signatures before relying on this, and to confirm that the build stays clean. A test should check that each branch still navigates to the expected view model type with the same parameter values and the final argument set to true.